A map that is wider than it is tall is not drawn whole: when the view is focused on it, some ground tiles never get into the draw list. Every tile of such a map should be drawn. This matters because non-square maps should render correctly, and there is no check today that catches the problem.

The existing map tests all load ACT_1_START.SFM, which is probably square. A mix-up between width and height in how Map works out what to draw would never show with it. I want a regression test built from that same file so no new fixture is needed. I copy the seven header lines and set the third header line to 4, which I take to be the row count. Then, for each of the five blocks, I keep the first four rows of each of the eight columns. The source stores eight rows per column at ten lines per tile, which is why the offset is 7 + ((k*8+c)*8+d)*10. I write the result as a temporary H5_WIDE.SFM, load it with new Map, and delete it straight away so the Data folder stays clean.

The test focuses on tile (4,2) through FocusOn and reads the private DrawList through Play.Get. An 8x4 map has 32 tiles, so I assert exactly 32 entries with Z of 0. The exact count catches both dropped ground tiles and extra ones. Alongside this, Unit.SetAsFocus should centre the same way FocusOn does, so both views agree.